When a user picks Ukrainian under Settings > Language, the choice only takes effect on the next start. Nothing currently checks that a program started this way actually writes its messages in Ukrainian, such as the battery capacity message written on connect. I want a test that guards this, so a regression that sends this message back to English after a restart gets caught.

The language is read once, at program start, and probably stays in static state for the rest of the process. That means an ordinary test in the shared test domain cannot flip the setting and see the effect. By the time it runs, whatever initialised the language has already run. Resetting that static state from the test would leak into the other tests, such as the colour checks in the same file. Launching a whole separate process would be heavier and would make getting the message text back awkward. So I will start a fresh AppDomain whose ApplicationBase is the folder of the torsaFen executable. Inside it I will create a MarshalByRefObject-derived helper, so its method runs in that domain and only a string crosses back. The domain is unloaded in a finally block, so a failure does not leave it alive.

Inside the helper I use TestFolders so the real settings are not touched. I set Settings.Instance["Language"] to "Uk" and save, just as the settings menu leaves it for the next start. Then I get the main view through TheMainWindow.Get() and subscribe to MessageColorManager.OnMessageAdd to capture the text. I feed CheckSomeParams a BAT_CAPACITY MAVLinkParam of type INT32. The test pins the exact text "[GCS]:     Ємність батареї: 10000 мА·год" for a capacity of 10000, including the prefix spacing and the unit.